The month and year report UI tests check almost nothing of what the reports are for. The month test only confirms that the statistic, save and export buttons are hidden in the trial build and shows a profit rate on a row inserted by hand. The year test only exports an empty sheet. Computing, keeping a hand-entered prepaid expense across a recompute, and exporting are tested only at the stored-procedure level. I want UI tests that run each report's compute, save and export as the forms do, so regressions in the forms show up.

Today the month report test opens a new month report, asserts that btnExport, btnStatistic and btnSave are not visible, goes back, then writes a Ust_Month_YYQK row directly with ProfitRate 0.1234 and checks that the report reopened from the list shows "12.3%". So it proves the formatting and that the buttons are hidden, but the form's compute, save and export code never runs. The year test makes a report, opens it and exports it without computing, so the sheet has its title, the "月份" header and "合计：" on the third row, and nothing between. The real behaviour is covered by two tests in another file that call p_StaMonthReport and p_StaYearReport directly. Those bypass the forms, so a broken grid binding or save routine would go unnoticed.

The obstacle is that the month report's three buttons are hidden in this build, and the Press helper asserts b.Visible before calling PerformClick. A hidden button does nothing useful with PerformClick, so the test cannot drive it the usual way. I don't want to change the form or its visibility rules from a test. Instead I'll give Press an optional trial flag. When it is set, Press asserts the button is hidden rather than visible, so the test still pins the trial layout, and then it calls the form's own buttonName_Click handler through reflection with the button and EventArgs.Empty. Otherwise it clicks as before. Click and Export pass the flag through. The grid's EndCurrentEdit still happens first, so an edited cell reaches the data before the save. Invoking the handler keeps the message boxes flowing through Dialogs as usual.

With that in place, the month test can set up data first. MR1 runs 2 to 20 March with 1000 and one payroll of 333. MR2 starts on 5 March but runs into April, so only MR1 should appear after 结算. It should show 333 payroll, 667 profit and "66.7%". Then I'll enter a prepaid expense of 100 in the grid, save, and check Ust_Month_YYQK by the row's ID. I'll recompute to show the value survives, with profit 567 and "56.7%", and export. The sheet's third row should carry MR1, "567.00" in column 10 and "56.7%" in column 11. The back navigation check stays.

The year report's statistic and save are driven the same way with the trial flag. Its export is still a plain visible click, matching what the old test did. I'll add YR1 in March 2034 with 800, compute, and expect twelve rows: "3月" with sale 800 and April with 0. Then I'll set March's prepaid expense to 200, save, recompute, and expect 200 kept and ProfitTotal 600. Once the months are filled, the export's layout shifts. March lands on sheet row 4 with "800.00", and "合计：" moves to row 14. Those positions are worth pinning because they are what a user reads.

Since these UI tests now cover the same arithmetic and the preservation of PrepaidExpenses, the two stored-procedure tests in the other file become redundant and go. The year report in that file used 2032, and these use 2031 and 2034. Each report uses its own dates, probably so projects from one test don't leak into another's window. I'll need System.Reflection for the handler lookup.

One edge: if a handler name doesn't follow the buttonName_Click pattern, GetMethod returns null and the invoke fails with a null reference. That failure is loud, which is acceptable in a test, but btnStatistic, btnSave and btnExport still need a look to confirm their handler names.